Between tests in one process, the harness resets the game's static fields, but any field that declares a starting value comes back as zero, false or null instead of that value. Later tests then run against different state than a fresh launch would give, so tests pass or fail depending on order. Each test should start with statics as they are on a fresh start.

Today ResetStatics walks every non-UnityEngine, non-generic, non-compiler-named type. It sets each static field that is neither literal nor readonly to its type's default, then calls the type initializer again to put the declared values back. That last step does not work. A type initializer runs once per process, and invoking it again does nothing, so a field like a static string with a literal, or a static int or float with a number, stays at its default after the first reset. Readonly fields are skipped entirely, and nothing in this change alters that.

Instead I will remember each field's value the first time I reset it, in a dictionary keyed by FieldInfo, and write it back on every later reset. That only holds up for immutable data. A string or a boxed value type can be reused as is. A mutable reference, such as a list or a singleton instance, may have been changed by an earlier test, so those fields still go to null. Lazy getters like GameData.GetInstance probably rebuild them. This relies on the first reset running before any game code has changed the fields, which I should confirm. Running the new map, archive and opening/ending tests in one run should catch any order dependence.